When a parent dies, the player only receives the inheritance if family notifications are switched on in settings. With notifications off, the money silently never arrives. A display preference should not change game outcomes, so inheritance must be paid on a parent's death whatever that setting is.

Right now, when the dead person is the player's mother or father, the death handler checks SettingsHandler.instance.familyNofitications.isOn. Inside that check it logs the death message through EventHandler and then calls FamilyManager.instance.inheritance with "Mother" or "Father". The happiness loss, half the parent's age by integer division and unclamped, sits outside the check, so it already applies either way. The comment on the mother branch even says inheritance is only paid when notifications are on, which ties an economic effect to a UI toggle.

The fix is to move each inheritance call out of its if block so it runs right after the block. The notification text stays conditional. I'm dropping the misleading comment. Whether inheritance itself posts a message should still get a look. A test should turn notifications off, kill a parent, and check that the bank balance gets the inheritance and happiness drops by age / 2.